The pre-move stock scanner form has no UI test. Nothing checks that it scores a stock forming a tight base after an uptrend, shows last close and live price correctly, feeds the best-candidates view, or saves a stock to the portfolio list from the right-click menu. On Mono the form can also fail while refreshing an empty grid, because the first displayed scrolling row index is not a valid row. I want that refresh to tolerate an empty grid, and I want a test that pins the scanner's behaviour end to end.

When the scanner re-applies its results, it remembers the top visible row. It takes that row from `dgv.FirstDisplayedScrollingRowIndex` and guards only against a negative value. On Mono an empty grid reports 0 there instead of -1. `dgv.Rows[0]` then throws, so the very first population of the grid can fail. I will extend the guard to also treat an index at or beyond `dgv.Rows.Count` as "no top row". That is the smallest fix. It keeps the existing behaviour for a real scroll position and avoids special-casing the platform.

The test needs a series the scanner should call "قبل التحرك" (before the move). I will build it in a helper, `PreMoveSeries`. It has 55 bars of uptrend, moving +1%, +1%, then −0.5%, with heavy volume on the up bars and light volume on the pullbacks. Then come 14 bars of a tight base alternating ±0.2%, and finally a session candle 0.3% above the last close. I round prices to four decimals so the comparisons against the grid are exact. I write the series under stock 7701 with the existing `WriteSeries` helper and log in as user 2, as the other scanner tests do.

The form reads its portfolio location from LocalApplicationData when it is constructed. Under Mono that follows `XDG_DATA_HOME`. I will point that variable at a temporary directory only around construction, then restore the user's value, so the test never touches the real list. Message boxes are collected by `CloseMessageBoxes` so they cannot block. I set the result mode to "كل النتائج" (all results) and the minimum score to 0 so filtering cannot hide the row. The wait for the row is wrapped so that a timeout fails with the status label, row count and any message boxes. That makes a silent scan failure diagnosable.

The row assertions are as follows. "مؤهل" (qualified) is True. The "التصنيف" (classification) column reads the pre-move label. The "الدرجة" (score) column is between 65 and 100. "الإغلاق" (close) equals the second-to-last bar, because the session candle is not yet closed. "السعر الحالي" (current price) equals the last bar. That last pair is the subtle one: it checks that the live candle is kept apart from closed history.

Next I click `btnBestCandidates`, wait for a `BestCandidatesForm`, and check that 7701 appears in `dgvCandidates`. For the save path, simulating a right-click hit test is fragile. Instead I set the private `contextStockId` and `contextStockName` fields by reflection, which is what the right click would fill in, and then perform the "📥 حفظ في المحفظة" (save to portfolio) menu item.

Finally the test asserts that the portfolio file `MarketExplorer/Portfolio/stocks.tsv` under the temporary home contains exactly one tab-separated line with id 7701 and the name. It also asserts that the only message box shown was "تم الحفظ" (saved). That confirms a clean save with no error dialogs.